The activity-steps code in the application layer no longer lines up with the business layer it reads from. Unqualified references to ActivityStepType and similar enums are probably now ambiguous. The step kinds it checks should be the photo-audit step for the monitoring-based enablement and the trade-asset audit step for the POS-audit step class. The assignment kind it skips should be planogram assignments, not commitments. The UnlinkedTask constructor also probably expects more arguments now. The code should build again and pick the right step classes and child steps, so users see the correct steps for an activity.

Today the method that builds activity steps compares activityStepBl.Type against bare ActivityStepType members. DigitalMerchandisingSupply gates the step on whether any digital merchandising monitoring is available. ExternalApplication starts disabled and is enabled per platform. When the step class is chosen, RetailPosAudit maps to ActivityStepRelatedToPosAudit, ExternalLink to ActivityStepWithExternalLink, ExternalApplication to ActivityStepWithExternalApplication, and anything else falls back to the plain command step. Further down, assignments of type Commitment are skipped. All other assignments are split by IsDeployed. Suggested task steps build UnlinkedTask with three arguments.

The neighbouring files in this namespace are moving to fully qualified BusinessLayer.Activities names for ActivityStatus and to an explicit Task alias. That suggests the bare names now clash with types visible from the application layer. I'll write every step-type check here as BusinessLayer.Activities.ActivityStepType so the compiler and the reader both know which enum is meant. I'm not adding another using alias. The sibling files qualify inline, and matching that keeps the namespace consistent. ExternalApplication appears twice, once in the enablement block and once in class selection, and both should be qualified the same way so neither comparison is left ambiguous.

The member changes are more than renames in spirit. The monitoring-count gate moves to TakeAuditPhotos. The POS-audit step class is now chosen for TradeAssetAudit. I'm leaving the digital-merchandising filter builder and its comment as they are, because the gate still counts digital merchandising monitorings. Only the step type that triggers the gate changes. Any type not named still gets the plain command step, so step types that matched before but aren't listed now lose their special class. I still need to check how the business-layer enum treats the old members.

On assignments, the exclusion moves from Commitment to Planogram, and I'll update the comment to match. The effect is that Planogram assignments never become child steps here, while Commitment assignments, if that member still exists, go through the deployed/undeployed split like any other. For UnlinkedTask I'll pass null for the three new trailing parameters. I need to read the constructor to make sure null is an accepted "not provided" value and won't cause a null dereference later when the suggested step is shown or executed. Other call sites of that constructor probably need the same update, and so do any other places that compare against the old enum members.

A test should build steps for a customer activity with one step of each relevant type. It should assert that a TakeAuditPhotos step is enabled only when a digital merchandising monitoring is available. TradeAssetAudit should yield ActivityStepRelatedToPosAudit, ExternalLink and ExternalApplication should get their own classes, and an unlisted type should get the plain command step. A second case should give assignments of types Planogram and Commitment and check that only the Planogram one is dropped. A third should confirm that suggested task steps are still grouped under one SuggestedActivityStepGroup with the concatenated ids.